The upload dialog misbehaves when no language file applies. If the page is opened without a client folder, its Upload, Cancel and Close buttons probably come out with no text, so the dialog is hard to use. Without a language file, the buttons should show their English names. The page should also state its UTF-8 character set in the Content-Type of the response, so that a browser shows translated texts such as the German ones correctly. Both should hold for every culture, including de-DE.

Today RteLocalizer.getString looks the key up in the strings loaded from the language file. If the key is not there, it returns defaultValue unchanged. When the dialog gets no ClientFolder, no language file is looked for, so every lookup misses. A caller that passes null as the default then gets null back, and the button renders empty. The keys are already the English words ("Upload", "Cancel", "Close"), so the simplest fallback is for getString to return the key when defaultValue is null. The other route would be to make every caller pass an English default, but that repeats each word at every call site and is easy to forget for the next button. The fallback applies only when the caller passes null: a value found in the file still wins, and an explicit default still wins over the key. The class summary and the method comment need to say this. I still need to look at how the upload page builds its buttons, to confirm it passes null.

On the character set, the existing test fetches the page through the Get helper, which probably does not expose the response headers. I will use a WebClient with UTF-8 encoding inside the culture-driven test and assert that Content-Type is exactly "text/html; charset=utf-8". Whether the page or the site configuration already sends that charset needs a look.

The new test opens Upload.aspx without ClientFolder but with CultureName=de-DE. This shows that the culture alone brings in no German texts. It checks for an Upload submit button and for a Cancel button. It then uploads a small file, nolanguage.txt, through the Upload helper and checks for the Close button that appears after the upload.